The login flow crashes with a null reference when the caller starts it without supplying a completion callback. Login should still run to completion in that case, simply without notifying anyone, so callers that only want the side effects can skip the callback.

Right now the login class invokes `_callback` unconditionally in two places. One is inside the delegate passed to `LoginRequest.CLoginS`, which reports `1` together with the returned `LoginData`. The other is at the end of the decryption path, after `mac_key`, `auth_id` and `auth_items` are decrypted with `MathMethods.DecryptDES` using `_session.session_id`. If the object was built with a null callback, both calls throw. In the decryption path, the `_loginData` fields are already assigned when it throws, but the exception still escapes to the caller.

I'll guard each invocation with a null check rather than forcing callers to pass a no-op delegate. That keeps the existing callers unchanged and makes the callback optional. It is probably worth checking whether other methods in this class, such as the ISessionRequest implementation, also call `_callback` and need the same guard. A test should run both paths with a null callback and confirm no exception, and it should confirm that the callback still receives `1` and the data when one is provided.